Several Web API controllers carry small bits of noise, such as redundant casts on serializer output, a single-use temporary, and parameter and variable names that don't say what they hold. Tidy these up so the controllers read clearly, with no change in behaviour or response content.

In this controller, two handlers build a JavaScriptSerializer, raise MaxJsonLength to int.MaxValue so large lists don't throw, and then assign the result of Serialize to response.Text with an explicit (string) cast. Serialize already returns a string, so the cast does nothing and only suggests a conversion that isn't happening. Dropping it leaves the emitted text and the success and failure branches exactly as they are. I'll keep the MaxJsonLength setting and its comment, because that is the part that actually matters.

The same cleanup reaches other controllers. One gets clearer constructor and local names, and another folds a one-off projection into the Serialize call. These are renames and inlining only. The compiler should catch any missed reference. There is no new logic to test, so the check is that it builds and that existing responses stay byte-for-byte identical, including for large payloads.